The sync model refers to item kinds and tab kinds by different names than this model does, such as Unknown, ActivityGroup and ActivityMemory. Those names don't resolve here today. Both sides should accept the sync model's names and keep the same underlying values, so that mapping between the models works without translation code.

The first enum here lists the kinds from Unspecified up to All. All equals 1024 | 1023, which is 2047. The tab-kind enum ends with RecentlyUsedActivities = 4. The sync model calls the same concepts Unknown, ActivityGroup and ActivityMemory, so code written against its names won't compile against these enums. I could write conversion switches, but aliases are simpler. They are enum members assigned to existing members: Unknown = Unspecified, ActivityGroup = FavoriteActivityGroup, ActivityMemory = RecentlyUsedActivities. This matches the approach taken in the neighbouring sync and logging enums. No new values appear, and casts and stored numbers keep working.

There is one edge case. Enum.ToString and Enum.GetName on a value with aliases may return either name, so any serialization that writes names probably needs a look. Parsing by name still resolves both. A test should check that each alias equals its original numerically, and that All is still 2047.